The tutorial, scroll and loading UI code uses meaningless local names such as vector, num, childComponent2 and textAsset3, which makes it hard to read and maintain. Give these locals descriptive names without changing any behaviour, so later fixes to the tutorial click area are easier to reason about.

In IUITutorial.AddClickCheck the screen-space point from WorldToScreenPoint sits in a local called vector, which says nothing about what it holds. I'm renaming it screenPos so the construction of checkRect reads plainly. The sibling UI files get the same treatment: index, component and asset locals become page, preview, hintModel, configAsset and similar. This is a readability pass only. I'll leave the rect arithmetic alone. The comment already notes that 169 / 2 is integer division, so the rect spans x-84 to x+85. Turning that into a float division would move the click area, and that is a behaviour change that doesn't belong in a rename.

In the other files I'm also dropping redundant (bool) casts and (float) casts. Unity's implicit bool conversion on objects and the existing float types keep the results the same. There is no new logic here, so it needs no new test. I should check that the project still compiles and that the tutorial click area is unchanged.